When a DA16A is picked for a CUnet station that never answers, opening its form hangs the program for good, and the analog forms do the same. A missing station should instead produce a single warning, clear the station's board type and label, and leave no form open, just like a reply of the wrong board type.

Today Form_opens_only_on_a_DA16A_reply covers only a station that answers, either as DA16A or as AD16A. It checks the "Wrong type Selected board." warning with Any, so a dialog raised on several polling rounds would still pass. The mky44_da16a constructor loops on chk_mail_all until mail_rslt is 'A' or 'M', so a silent station never lets it return. I'm capping that wait at the 21 rounds of one status request, at the main window's timer pace, and then clearing board_type and pic_sap and closing the form. The analog form gets the same treatment.

For the test I'm folding the station string and the expected warning text into the InlineData. I'm adding a "2 DA16A 1 0" case while selecting station 3, which expects the 送信先のCUnet ステーションが存在しなかった warning. The assertion counts warnings with Count, so each failure path must warn exactly once, even though the loop polls repeatedly, and a successful open must show none. The AnalogFormTests counterpart gets the same reshaping, using Assert.Single.